The min/max (peak value) editor code no longer builds against the current DTM runtime. It still relies on the old context namespaces and on a service user value that the runtime no longer provides under that name.

Please bring this file in line with the runtime so it compiles again. A service user must still see the extra service peak values after the separator label, for every measured quantity where they appear today, without a reset button. Other users must still see only their own values and reset buttons. Nothing in the list should change for anyone.

Right now the item list for the min/max view is built from a series of blocks: distance to the interface, level distance, interface reliability, level reliability, electronic temperature and dielectricity. Each block adds the user min/max value, its timestamps and a reset button. Then it checks `arg.Context.DtmUser.Equals(DtmUsers.Service)`. If that matches, it appends a separator label and the Service* min/max items, with no reset button. The file also imports a long list of namespaces under `ZALVAREN.EddDtmSuite.Runtime.DtmContext`, `Internal`, `DtmExchangeContext` and the `DtmLibraries` Flume/Devices groups.

The runtime has moved under this code. `DtmContext` is now something whose nested members are reached through `using static ZALVAREN.EddDtmSuite.Runtime.DtmContext`, not a namespace. The user enumeration probably no longer has a plain `Service` member, and the first service level appears as `ServiceEbene1`; the suffix is unclear to me, but the sibling library files use it the same way. The old `using` lines probably no longer resolve, so this file fails to compile well before anyone reaches the user check.

The smallest faithful fix is to swap the block of namespace imports for the single static import of `DtmContext`, which brings `DtmUsers` into scope. Then I replace each `DtmUsers.Service` comparison with `DtmUsers.ServiceEbene1`. This matches the sibling editors and the HART connection check, which calls `CheckUserLevel(DtmContext.DtmUsers.ServiceEbene1.ToString())`.

I could switch this file to `CheckUserLevel` as well. But that call may be a "level at least" test rather than an exact match, and that would change who sees the service values. The current behaviour is an exact equality check, so I keep `Equals` and only change the member.

I am dropping the other imports (`Internal`, `DataStorageItems`, `TextIds`, `ScalingTables`, `ProcessValues`, the Flume function libraries, `DataTypes`, `DtmDevices`). I have not proven that nothing in the rest of the file uses a type from them. The compiler will tell me, and any survivor needs to be re-imported from wherever it now lives.

On edge cases, the exact match means a user at any other service level, if the runtime defines more than one, will not get the service peak values. That holds whether the level is higher or lower. This follows from a one-to-one rename, but the runtime's user levels still need a look to confirm that `ServiceEbene1` really corresponds to the old `Service` and is not just one of several. The separator label text ids, the Service* variable names and the absence of reset buttons stay as they are. The blocks guarded by the existing outer conditions keep those conditions.

Other library files need the same treatment: the import cleanup and the `Service` to `ServiceEbene1` swap. At least one of them also has to follow renamed `InstanceDataStatusTypes` members. That file is separate work, though the pattern is the same.

A test should build the min/max item list once as a `ServiceEbene1` user and once as an ordinary user. For the service user, each quantity should be followed by the "Label" entry and its Service…_MinValue/MaxValue items, with no extra reset button. For the ordinary user, none of those items should appear. Quantities hidden by their outer condition should stay hidden for both users.